The Telvodex XNP V1 message classes, including the reboot-card request, no longer build against the current Xnp library. The 64-bit word-size member they use has been renamed, and the bare `XnpMessage` name is probably now ambiguous between the imported namespaces. The messages need to build again and must keep reading and writing the same section, so that the destination still travels correctly.

The reboot-card request does two things today. When its status is Request, it reads the destination from `Sections[XnpWordSize.Bit64]` through `XnpMessage.GetStringFromBytes` and `TransportAddressSet.TryParse`. On construction, it writes the machine name and destination into a new `XnpSection` under the same key. The file imports both `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.V1`. Once the library renames the word-size member, `Bit64` no longer resolves. If an `XnpMessage` type probably also exists outside V1, the unqualified helper calls become ambiguous.

I'll switch to the new member name and add a file-level using alias that binds `XnpMessage` to the V1 type. I prefer the alias to fully qualifying every call because the call sites stay short and readable, and the same fix applies to the other message classes: IP, NTP, and card versions. I still need to confirm that the renamed member keeps the same underlying value, so the section key on the wire is unchanged. A test should round-trip a reboot request: build it with a destination, parse it back as a Request, and check that `Destination` matches.